The staffing grid test only checks that a print preview opens. It never checks what is printed, so a print that drops rows scrolled out of view, cuts off long names, or leaves out pages would pass. The test should prove the printout holds every row, each name in full, across all pages.

Today three tests print to a file in the same way, each copying it by hand. They wait for the PrintPreviewDialog with WhenShown, set PrintToFile and PrintFileName on the document's PrinterSettings, invoke the toolbar's OnButtonClick on the first button, close the preview, and then read the file back with PostScriptText. The staffing grid's PrintsAndExports helper does none of this: it closes the preview at once and only asserts that a preview appeared. I would rather not add a fourth copy, so I am pulling the sequence into a shared PrintedText(action) helper in the Driving module. It builds the temp file name itself and returns the text.

With that helper, the content, primer and tutorial tests each reduce to a single Assert.Contains. PrintsAndExports becomes a function that returns the printed text after checking that it contains the expected name. The staffing test then seeds 40 staff with long names and asserts that every one of them appears in the printout, along with "Pages: 2 of 2". That way the print can't show only the visible rows, or names as clipped on screen.